The seeded world now starts with the day's login bonus untaken, the event bonus at its first step and an ended raid ranking. Logging in with the seeded account therefore lands on my page under a stack of start-up notices. The shared helper that logs in "to my page" returns as soon as the page and dock exist, with the dialogs still covering it, so tests that go on to use my page stall or fail. I want logging in to my page to end on a usable page with its icons up. Tests that examine those notices must still be able to stop before them.

Today `LoginToMyPage` on the test host goes from the title through "I have an ID", fills in the seeded mail and password, taps OK, and waits until `NowScene` is `Mypage` and both `Screen_MypageMain(Clone)` and `Dock(Clone)` are found. That was enough while the seed had no pending notices. Now the seed itself carries the untaken day's bonus, the event bonus draw and the ranking result. So those dialogs come up right after that point, and every test that expects to tap around my page next runs into them.

The logic for answering the notices already exists as a static `AnswerNotices(GameHost, Func<bool>)` in one test class. It stops and backs out of the item gacha, skips the ranking announcement, and sends the login bonus, next-day, news and web-view handlers once each. It keeps a set of answered objects, so a dialog that stays up is not tapped twice. I could copy it into every test that logs in, but it belongs on the host next to the login. I will move it onto `GameHost` unchanged, with the same 6000-step budget and the screen dump as the failure message. The old static stays as a one-line forward so existing callers keep compiling.

Some tests need the state before the notices. These are the login-bonus tests, the ranking announcement and the maintenance dialog. So I will split the login: one method stops at my page with the notices still pending, and `LoginToMyPage` calls it, then answers notices until `ListItem_MypageIcon_TeamEdit(Clone)` appears. Those tests switch to the bare login and answer up to the dialog they care about. The tests that patched world.json to create these conditions can drop that patching and rely on the seed. Tests whose expectations the new seed shifts need looser assertions: the single scheduled notification in one, the exact present titles in another.

A test should show two things. `LoginToMyPage` returns only once the team-edit icon is present. The bare login still leaves the event bonus draw and the day's bonus for the caller to see.